A building standing on a slot ignores the upgrade limit that the slot sets for it. Each slot's build action for a building carries a max level, but the building keeps its own limit. So on a slot that should cap it lower, or let it go higher, the player sees the wrong upgrade options. This happens for a building placed at level start, a building built on an empty place, and a building rebuilt into another one. The building's upgrade limit should follow the slot's build action for it. If the slot offers no such action, the limit stays as it is.

Today the controller hands a building its actions in two places. One is at start, for a BaseBuildingObject already in the scene. The other is the path that replaces a building with a new one at a given level. Both just call SetActions(CopyBuildActions()). Nothing reads MaxLevel from the slot's BuildObjectAction, so the building's MaxUpgrade keeps whatever it came with. The slot's configured cap never reaches the object.

The fix belongs where the actions are handed over, because that is the one moment the controller knows both the building and the slot's buildActions. I'm adding a private helper, GiveActions. It looks up the BuildObjectAction whose ObjectName matches the building's ObjectName. If it finds one, it copies MaxLevel into MaxUpgrade, and then it sets the copied actions. Putting the limit before SetActions matters, since the actions probably take the upgrade limit into account when they are set up. Both call sites go through the helper, so a pre-placed building and a newly built one behave the same. I could set the limit inside PutBuiltBuilding instead, but that would miss the buildings present at start.

The lookup uses FirstOrDefault rather than First. A slot may hold a building whose build action it does not offer, such as one placed by the level designer. In that case the building keeps its current MaxUpgrade instead of throwing. PutBuiltBuilding still uses First by Key, because there the action key came from the slot itself. For a pre-placed building with Upgrade above zero, the limit is set before OnBuildedAtStart runs. I have not checked what happens if a building's current Upgrade already exceeds the slot's MaxLevel. That needs a look in BuildingObject, not a fix here.

While I'm in the file I'm folding OnPlaceBuilt and OnBuildingBuilt into PutBuiltBuilding directly. Both only forwarded to it. The place's OnBuilt and the building's OnBuilt now subscribe to PutBuiltBuilding, and ReleaseBuilding unsubscribes the same method, so subscription and unsubscription stay paired. One doc comment covers both cases.

I'm also making SetRebuild public. BaseInObject, on a BreakBuildingAction, walks the controller's BuildingPlace actions itself to set CancelRebuildAction.Rebuild to true. That duplicates SetRebuild, so it should just call the controller's method. SetRebuild keeps its own null check on BuildingPlace, so dropping that check at the caller is fine. The same batch moves leaving the level and clearing the selection into GameManager.LeaveLevel, and the stock-change call of button greying into GameGUIManager. Those changes sit outside this file.

A test should pin down four things. A building on a slot whose build action has some MaxLevel ends up with that MaxUpgrade, both when pre-placed and after being built or rebuilt. A building whose ObjectName has no build action on the slot keeps its original MaxUpgrade and gets its actions without an exception. Breaking a building turns on Rebuild on the place's cancel action. Finally, repeated rebuilds leave exactly one OnBuilt handler per building, so a build fires PutBuiltBuilding once.